Hardening the material load service consumer is needed. Re-pointing it with SetServiceUrl after the previous client has faulted fails instead of switching over. Each StartMaterialLoad call leaks a wait handle. A completed list call whose result is null throws instead of passing null to the caller's callback. These failures should be handled cleanly.

SetServiceUrl currently calls Close on any existing client before building a new one. WCF's Close on a channel in the Faulted state throws rather than shutting down, so once the old client has faulted, rebinding to a new URL probably fails before the new client is created. I check the state first: a faulted client gets Abort, and any other non-null one still gets Close. I don't wrap Close in a catch-and-abort, because checking State keeps the normal path unchanged. A client in a state other than Faulted that still throws on Close is not covered, which is fine for now. The doc comment needs to mention the abort case.

StartMaterialLoad creates a ManualResetEvent per call and never disposes it. A using declaration fixes that. I still need to confirm the wait finishes before the method returns, so the handle is never signalled after disposal. In the list completion handler, e.Result.ToList() throws when the service returns null, so I switch to e.Result?.ToList() and the callback receives null. Tests should cover rebinding after a fault and a null list result reaching the callback as null.